When table info is gathered, the space-used lookup is split across a temporary variable and a second statement. This adds noise to a method that otherwise assigns each property in one step. The lookup should read as a single assignment, with the same result and behaviour.

Right now the table-info routine calls dbsc.spSpaceUsed with the qualified table name and "false" and stores the result in a local, spus. It then assigns spus.FirstOrDefault() to ti.SpaceUsed. The local is used nowhere else, and the nearby assignments to Columns and Indexes are single statements. I'll fold the call and FirstOrDefault into one assignment so the method reads consistently. Keeping the comment about the qualified name matters, because it explains why the schema is respected.

Behaviour does not change. The same arguments are passed and FirstOrDefault is evaluated once. An empty result still leaves SpaceUsed null. The enumeration happens at the same point, so any deferred execution in the data context behaves as before. The other files changing alongside probably need their own look. A test could check that SpaceUsed is filled for an existing schema-qualified table and is null when the procedure returns no rows.